Writing an odd number of bytes to an AT188 reader puts the data at the wrong place. Writing "TAG" at user offset 8 should leave T, A, G and a trailing zero at bytes 8–11. Instead, the value is shifted by the padding, so partial-word writes corrupt tag memory.

The AT188 write path turns the value into a hex string. It pads that string to a multiple of four digits, one digit group per word, and sends each group as a comma-separated word after the bank and offset. Today the padding uses PadLeft, so "AABBCC" goes out as "00AABBCC". The first byte written at the requested offset is then a zero, and every data byte moves one position later. The old comment even gave a worked example that did not match this. The fix is PadRight, so the trailing byte of the last word is zero-filled and every byte keeps its offset. Padding on the left would only make sense if the value were a number, and memory writes are byte sequences.

The existing device test already checks user-bank reads and writes. I'll add a case there that writes the three ASCII bytes "TAG" at user offset 8 and waits for the reader to stop. It then reads four bytes back from offset 8 and expects 'T', 'A', 'G', 0. That result fails with left padding and pins down both the byte order and the trailing-zero fill. I'll also fix the comment so its example matches the new behaviour.